Two tests of how a new directory is serialized for the UNIDATA insert each build the same DMS directory by hand. One test saves a directory named "Výkresy". The other saves one whose name contains "]]>". Both copies set the same creator, creation date and single read right, so the two objects can drift apart. A reader also has to compare them to see that only the name differs. The tests should state once what a newly saved directory looks like and vary only the name, with no change to what they assert.

Both test methods build a DirectoryDto with code -1 and ObjectState.Created. Each sets the name, sets CreatedBy to the static uzivatel (user 7, "Novák"), sets Created to 2 January 2020 03:04:05, and gives it one DirectoryRightsDto (code -2, ObjectState.New) granting that user CanRead. The comment in the first test says this is what Directory.SaveInternal sends, with the rights in their own table linked by k_Directory. The second test's only difference is that its name carries "]]>" to check the CDATA handling. Repeating the whole initializer hides that difference and invites the two fixtures to diverge.

I'll add a private static helper to the test class, NovyAdresar(string nazev), that returns this directory, with a short Czech doc comment saying it is Novák's new directory as Directory.SaveInternal saves it. Both tests call it with their name. A helper taking only the name is enough because nothing else varies between the two. Making it a parameterised builder or a shared field would add options nobody uses, and a shared field would risk mutation between tests. Each call gets a fresh instance with its own rights list, so nothing leaks from one test to the other.

The assertions stay exactly as they are: the expected insert XML for "Výkresy", and the loaded XmlDocument showing the "]]>" name as text. This is a pure refactor, so the existing tests serve as the check. Both must still pass unchanged against UniDataHelper.CreateXmlFromDto with ObjectState.New, and nothing outside this test class needs to change.